Generating a level can hang the game forever. This happens when every non-adjacent pair of numbers already has an operator between them, so the random pair search never ends. Generation should always finish. The generating state should also reset when a non-generative scene loads.

The loop that picks two indices into `numbers` redraws while they are equal, adjacent, or while `solAlgo.calc.CheckForInBetweenOperator` reports an operator already between their positions. There is no exit besides finding a qualifying pair, so once every non-adjacent pair is taken, the coroutine spins forever. Separately, the scene-loaded handler only starts `StartWaitingCoroutine` for scenes whose name contains "generative". It never clears `isGenerating` otherwise, so that flag can probably stay true after leaving a generative scene.

I'll count distinct, non-adjacent draws and stop honouring the in-between-operator check after 100 tries. After that, any non-adjacent, distinct pair is accepted. I keep the adjacency and equality checks unconditional. That still assumes `numbers` has at least three entries, so a non-adjacent pair exists; this probably needs a look. I prefer the cap over enumerating free pairs up front because it is a small, local change that keeps the random selection. In the scene handler I'll add an else branch that sets `isGenerating` to false. A test should fill every non-adjacent gap with operators and confirm the loop returns.